The countdown update in LevelManager's Update is hard to read. It compares StartGame to true inside doubled parentheses, and it builds the timer text through a needless chain of empty-string concatenation and ToString calls. Tidy it so the intent is obvious, with no change to what the timer displays.

Each frame while StartGame is set, Update subtracts Time.deltaTime from timeLeft, splits the value into minutes and seconds, and formats niceTime as "m:ss". It then assigns TimerText.text from string.Empty plus ("" + niceTime).ToString(). That expression produces exactly niceTime, because niceTime is already a string and both concatenations are with empty strings. Assigning niceTime directly gives the same text and drops a needless chain of calls every frame, though no string allocation is saved, since concatenating with an empty string and calling ToString on a string both hand back niceTime itself. The condition (StartGame == true) with its extra parentheses reads the same as plain StartGame. I'm assuming StartGame is a plain bool, which I should confirm. If it were a nullable bool, the bare form would not compile.

The behaviour should not change at all. The formatting, the timeLeft < 0 branch that guards against the "-1:59" reading, and everything after it stay as they are. No other file needs touching. A quick check: with timeLeft at 75.4 the label should still read "1:15", and nothing should update while StartGame is false.